Several helpers in the C++-to-Python converter have names that contradict what they do. Examples are a method that converts smart-pointer parameters, a function-pointer helper that normalizes declarations, and a base-class list exposed as member names. Readers are misled, so the names should say what the code actually does.

In DeclarationHelper, ConvertTemplateParameter has a doc comment saying it declares a smart pointer parameter such as shared_ptr<Foo> p with the type it points to. So the name should speak of smart pointers, not templates in general. QualifyFunctionPointer rewrites a function-pointer declaration into "type name(parameters)", removes calling conventions and joins continued lines, and it qualifies nothing. ConvertSmartPointerParameter and NormalizeFunctionPointer describe them honestly. I keep the signatures exactly as they are so this stays a pure rename.

The same mismatch shows up elsewhere, so I fix those at the same time. TypeScope.MemberNames returns the List<BaseClass> of the current class and becomes BaseClasses. DetectHeader is documented as returning true for a snippet, so it becomes IsSnippet. In ConversionPasses, conditionCode really holds the statement that follows a do-while's closing "while(...)" on the same line, and that comment needs rewording too. Every call site in DeclarationConverter, SymbolTableBase and the header pass has to follow, and anything else referring to these names still needs a check so the build stays clean. Since behaviour shouldn't move, existing conversion tests passing unchanged is the check I want.